The item-modification task script no longer builds against the current Tortevik engine API, so the "Modifying items" task cannot load at all. Its imports treat the engine's manager classes as namespaces and pull in helper namespaces that the project does not provide. It also refers to enum members under names the engine no longer uses: personality priorities, exertion levels, loudness, item types and item visibility. The script should compile and behave as intended again: survivors modify weapons and tools found lying openly in a location, using scrap, and can demolish furniture for scrap.

Right now the modify script opens with `using Tortevik.ItemManager;`, `using Tortevik.SurvivorManager;` and similar lines, plus a set of `ZafehouseDiaries.Managers.*` imports. Elsewhere the code reaches members as `ItemManager.Item`, `Survivor.SurvivorStatistics` and `SurvivorPersonality`. That means these managers are classes with nested types, not namespaces, so namespace imports of them fail. The sibling SearchRooms task script is moving to `using static` for the same managers, and I'll match that. I'll keep `using Tortevik;`, switch ItemManager, LocationManager, MapManager, SurvivorManager and TaskManager to static imports, and drop DiaryManager and the ZafehouseDiaries imports. The body still calls `DebugManager.Log.Write`, which should resolve through the plain `Tortevik` import. I still need to check that nothing in the body depended on the dropped helper namespaces.

The second cause is stale enum names. Judging by the other scripts, `RIASECPriority` now uses None, Low, Medium and High. The modify task asks for Very_High and Normal, which probably no longer exist. Normal becomes Medium. Very_High becomes High, the top remaining level. This flattens the first dimension so it now matches the third, both High, and I accept that because the enum offers nothing stronger. `ExertionLevels.High` becomes `Large`, the same as in the sibling tasks. `Loudness.Loud` becomes `Loudness.High`, both in the furniture demolition call and in `AssignItemWithBestProperty`. `GameItemVisibility.Visible` becomes `Obvious`, which is also what MakeTraps now uses for items lying in the open.

The item type change matters most for behaviour. The script treats tools as `GameItemTypes.Miscellaneous`, yet it reads `Item.ToolProperties` off those items. SearchRooms now uses `GameItemTypes.Tool` for its tools. I'll change every occurrence to `Tool` so the type matches the property being read. That covers the tools collection and its positive-property filter, the tool bonus sum, the tool assignment, `SetValueList`, the modifiable-types list in `GetModifiableItems`, and the property gathering in the value check. If even one spot stays on Miscellaneous, `SetValueList` could skip tools silently, or `GetProperty<ToolProperties>` could run on the wrong kind of item. So the rename has to be complete, not partial.

I'm leaving one thing as it is. `tools.GetItemsWithPositiveProperty(Item.GameItemTypes.Weapon, ...)` asks tools about their weapon properties, so that tool-weapons rank between plain weapons and plain tools. That ordering is deliberate. The weapons lookup still passes `true` to `GetItemsOfType` while the tools lookup passes nothing, and I keep that difference too.

Edge cases to watch. An item that is both Weapon and Tool gets both property sets collected in the value check, which is still correct. Items that are not Obvious drop out of both `GetModifiableItems` and `GatherScrap`. If the visibility enum has other members meaning "plainly visible", those items would be excluded, so I should confirm in ItemManager that Obvious is the right replacement. `statisticsRequirements` here takes four arguments, while the other scripts now pass a fifth `null`. It probably has a default, but I need to check the constructor.

For testing, the first gate is that the script compiles against the engine. After that, `Task_Modify_Initialise` should put Gerund, ConditionsText, ExertionLevel Large and the Engineer knowledge weight into `extraParameters`. `GetModifiableItems` should return only unmodified, Obvious Weapon or Tool items that pass the strategy check. A Tool item given to `SetValueList` should have its ToolProperties updated. `GatherScrap` should count only Obvious scrap.